The tab control crashes when a selection change occurs with no newly selected item, for example when the selection is cleared or the selected tab is removed. The override indexes the first added item without checking that one exists. Such selection changes should simply pass through without throwing.

OnSelectionChanged currently casts e.AddedItems[0] to CollapsableHeaderTabItem and checks IsActionButton before anything else. The comment even admits it assumes that a selection was added. When a SelectionChanged event carries only removed items, such as clearing SelectedItem or removing the current tab, AddedItems is empty and indexing it throws. I'll put an AddedItems.Count > 0 guard first in the condition so short-circuiting skips the cast. I'll also drop the "a selection was added" assumption from the comment, but keep the note that every added item is assumed to be a CollapsableHeaderTabItem, since I'm not changing the cast.

I could reorder the condition to test OriginalSource first. That wouldn't help, though, because the control's own deselection events also have an empty AddedItems. With the guard in place, the event falls through to whatever the method does when the action-button branch doesn't run, which is probably the base call. A test should clear the selection on a populated control and remove the selected tab, and assert that neither throws. It should also confirm that selecting an action-button tab still triggers the existing override path.